Disposing the local renderer wrapper throws if cleanup runs more than once. For example, a DoFinalize after Dispose(true) fails on the callback delegate handle that is already freed. Cleanup should be repeatable without throwing, so that explicit disposal followed by finalization does not crash.

Right now DoFinalize calls m_hCallbackDelegate.Free() unconditionally, and Dispose(bool) calls it whenever disposing is true. The comment in DoFinalize already admits the problem: once Dispose(true) has freed the GCHandle, a second pass tries to free it again and throws. Dispose(true) does the same steps inline, so a repeated Dispose hits the same fault. The cheapest fix that keeps the current structure is to check m_hCallbackDelegate.IsAllocated before freeing, in both places. I'll update the DoFinalize comment to match. Adding a separate disposed flag would also work, but IsAllocated already tracks exactly the state that matters for the handle.

The renderer pointer branch is another matter. m_pLR is tested against null, but this guard does nothing for it. Whether a second DestroyPVLocalRenderer call is harmless still needs a look. This matters all the more because Destroy takes no pointer and acts on whatever renderer the native side holds. A test should call Dispose and then the finalize path, and Dispose twice, and expect no exception.